In the message history test, the loop that sends eleven notices calls SecureStorage through its full Microsoft.Maui.Storage namespace inside an already long line. The test should read cleanly and match the way the other types in the file are referenced, with no change in behaviour.

Today the test signs in, then loops from 1 to 11 and posts "Aviso {i}" to terminals "1,3" through Utilities.MakeRequestAsync. The bearer token comes from Microsoft.Maui.Storage.SecureStorage.GetAsync("token"), written with the full namespace inline. The other types in the file, such as MessageHistory and Utilities, are reached through using directives at the top, so this fully qualified call stands out and makes the line harder to read.

I'll add a using directive for Microsoft.Maui.Storage next to the existing ones and shorten the call to SecureStorage.GetAsync. A local alias or a helper wrapping the token lookup would also work, but that is more than this single use needs. I still need to check that no other type named SecureStorage is visible through the MiriTor namespaces, because that would make the short name ambiguous. Behaviour does not change, so no new test is needed. The existing test passing unchanged is enough.